In the print station's polling loop, the local variable holding the shop's identifier is named `shop`, which reads like a shop object rather than an id string. Rename it so the name states what it holds. This is part of a wider pass that replaces unclear local names across the app, and behaviour must stay exactly the same.

In PrintStation the loop reads AppState.Shop.Id into a local called `shop`. It returns early if that value is null or empty. At most about once a minute it calls TouchPrintStation with it, the device id and the machine name. It also passes the value to WaitingPrintJobs, then claims each job and prints its intake page. Elsewhere in the codebase `shop` tends to mean the shop object, and calls like `shop.Id` show up nearby in the appointment dialogs. A plain `shop` holding a string is therefore easy to misread. `shopId` matches the pattern already used for the calls that take an id.

This is a pure rename inside one method. The null-or-empty guard, the 55-second touch threshold and the claim-and-print flow all stay as they are. Only the three uses of the local inside this try block need updating. No test should change its result. The existing behaviour to keep checking is the early return when the id is empty and the claim step that skips jobs another device already took.